Failures caught in the main MDI form's menu handlers, such as the stock transfer and store issue report menus, are still logged under the old generic error event type. The rest of the application is moving its error logging to the current error category in Core.RUtil.REventType. Every failure these handlers log should be recorded under that category, so the log stays consistent and can be filtered in one place. The message text, inner-exception detail and the method and type names attached to each entry should stay exactly as they are.

Each menu click handler in this form follows the same pattern. It runs its action inside a try block. On failure it builds a StringBuilder called _logString from the exception message, adds the inner exception's message when one exists, and calls Program.LogEvent. That call passes the text, Core.RUtil.REventType.Error, and the method and declaring-type names taken from MethodBase.GetCurrentMethod(). The reflected names are what set entries apart, for example mnuReportsStockTransfer_Click or mnuReportsStoreIssue_Click together with MainMDIForm. The event type is the only argument that sorts entries by kind.

The need comes from that event type argument. The error category these entries should carry is now REventType.iTError, and the other forms in the sweep, including JobProcessDoc and the transaction forms, are switching to it. If this form keeps passing Error, its menu failures will probably land in a different bucket from every other logged error. If Error is being retired from the enum, the form will not compile at all. I haven't checked which of these is true. I still need to look at the enum and at how LogEvent maps the value to a log category. Either way, this form has to pass the same member as the rest.

I'll change only the enum argument, in place, in every handler. The code offers two other routes. One is a small private helper in the form that wraps the repeated message-building and LogEvent call, so the type is named once. I'm not taking it here. A helper would change what MethodBase.GetCurrentMethod() reports, because it would return the helper's name instead of the menu handler's. That would throw away the very thing the existing comments say makes each entry traceable. The other route is to keep Error as an alias in the enum. That would leave two names for one idea and hide which call sites were really migrated. A one-token swap keeps the reflection-based naming, the message text and the inner-exception handling exactly as they are.

The edge cases are mostly about getting every site. There are many near-identical handlers, spread across several #region blocks, and some sit right after summary comments, so it's easy to miss one. After the edit I'll search for any remaining REventType.Error in this file. I'll also check for call sites elsewhere that use the fully qualified WELMERIO.Core.RUtil.REventType form or a bare REventType through a using directive, since both forms appear in the sweep. One comment notes that an exception thrown by LogEvent itself leaves the handler unhandled. That behaviour is unchanged here, and I'm not trying to fix it in this pass.

The same sweep also touches other forms. In the inter-stock-transfer transaction form, DocumentType.STKT becomes DocumentType.InterStockTransfer, both in the GetProductBatchTransaction call and in the DELETE FROM ItemBatchTransaction filter on vDocType. That one matters more than a rename. The ToString() value is written into SQL, so any rows already stored with the old name would probably stop matching. That needs its own look at existing data and is separate from this form's logging change.

For checking, the first gate is a clean build with no remaining uses of the old member. Beyond that, a test should force one menu handler to throw, ideally one whose exception has an inner exception. It should then confirm that LogEvent receives the iTError type, a message containing both the outer and inner text, and the handler's own method name with MainMDIForm as the type. That pins down that the category moved while nothing else in the entry changed.